When a camera rotation is requested while a previous one is still running, the world does not end up turned by the full requested angle; part of the second turn is lost. Every requested rotation should apply its whole angle, even when turns overlap.

The cinematic library's RotationCamera drives the world rotation over several frames and reports progress through RotationEvent.ON_ROTATE_WORLD, each event carrying the angle turned in that step. If a second call arrives mid-turn, the total delivered afterwards falls short of the new request. The likely cause is that the new turn cancels or overwrites the running one's state. I need to check how the rotation routine tracks its progress before choosing between letting the interrupted turn finish or folding its remainder into the new target. Either way, the second request must not be shortened by the first.

For the test, I listen for ON_ROTATE_WORLD, request 18 degrees, and advance one frame. I record the sum of event values at that point. Then I request another 18 degrees and run for 0.3 seconds. The total received should equal the recorded sum plus 18, to three decimal places. That pins down that the later request contributes its full angle.